The report output formats are spelled differently in almost every place that uses them. The Pareto chart's export uses ePDF, ePPT and eXLS, the output dialog uses ePdf, ePpt, eXls, eDoc, eHtml5 and eHojaCalculo for the printer, and the pie chart uses Pdf and Ppt. This makes the code hard to read, easy to get wrong and out of step with the current format type. Every caller should use one clear set of names: PDF, PowerPoint, Excel, Word, Printer and Html5. The Pareto export must keep working for PDF, PowerPoint and Excel exactly as it does now.

The Pareto export builds a list of three offered formats for gifGrafOut, using ePDF, ePPT and eXLS. It registers PowerPoint-specific choices in ldicSelInfoCrearPorRenglon and ldicSelInfoSeleccionadoPorDef: only the chart entry is offered, and nothing is preselected. It then switches on lfrm.ieTipoSalidaRpt to call EmitirPdf, EmitirPPT or EmitirExcel. The dialog and the pie chart are moving to the names PDF, PowerPoint, Excel, Word, Printer and Html5. The enum's members are probably being renamed to match, so the old spellings here will no longer compile. The fix is to use the new names wherever this file mentions a format.

I considered keeping the old member names as aliases so that untouched callers still build. I would rather not. Aliases would keep three spellings alive, and the whole point is to have one. Every call site gets updated instead. That includes the printer option in the dialog, which used to be tied to eHojaCalculo and should now use Printer.

The dictionary keys need care. The dialog looks up per-format lists using the format it reads from the button's Name. If this file keyed its PowerPoint entries differently from the value the dialog produces, the PowerPoint-only restriction would quietly stop applying. So the keys, the offered list and the switch cases must all use PowerPoint. I should also check whether any of these values are stored or compared as numbers somewhere. Renaming keeps the values if the members stay in the same order, and that still needs a look.

The same pass touches AddTabla. Its cell argument is really an output, and the helper probably now declares it that way, so the call in the frequency table section passes lclParaCOltab as out rather than ref. The existing null initialisation becomes redundant but does no harm. The caption logic that follows still gets the cell back as before.

A test should confirm that the Pareto dialog offers exactly PDF, PowerPoint and Excel. It should check that picking PowerPoint shows only the chart entry with nothing preselected. It should also check that each choice reaches the matching Emitir method, and that PDF and Excel still receive the selected codes.